The connections save code no longer builds after the shared runtime state and the main form were reorganised. It still reaches for the connections tree form, the main window and the tree node-type enum by their old names, and it joins folder and file names with a separator constant that no longer resolves. Saving connections, the timestamped backup, the change check against the reference file and the "save changes?" prompt on exit all have to work as before. This code runs on every save and on exit, so leaving it broken blocks the whole build.

The save routine does three things. It walks the top-level nodes of the connections tree view to decide whether `_secureConnectionData` must be set, and again to serialise each connection or container. It builds a timestamped copy path from `DefaultConnectionsPath`, a separator, the default file name, `dNow` and the extension. On exit it calls `PrepareSave` and may show a `cTaskDialog.MessageBox` owned by the main form. `PrepareSave` then opens a `StreamReader` on the reference file, built the same way but without a timestamp. Every one of these steps names something that has moved: `treeForm`, `frmMain`, `BACK` and `TreeNodeType`.

The dock windows now live under `Core.Runtime`, grouped as `Windows`. The file already imports `WinSSHTerm.Core.Runtime`, so `Windows.treeForm.tvConnections.Nodes` should resolve without a further import. I still need to check that `treeForm` is exposed there under that name and is already built when the save runs. The main form class is now `_MainForm`, so the dialog owner becomes `My.Forms._MainForm`.

For the separator I use `Path.DirectorySeparatorChar` and not a new constant. `Runtime.LoadKeyFile` already builds the key file path from `DefaultConnectionsPath` with that character, so the connections folder is joined the same way everywhere. On Windows it is a backslash, which is probably what `BACK` held, so both paths should stay byte-for-byte the same. What matters most is that the timestamped copy and the reference file read by `PrepareSave` are joined identically, and I change both at once. If `DefaultConnectionsPath` ends with a separator, the doubled separator behaves as it did before; I am not changing that. The comment above the `StreamReader` still mentions `BACK`, so it probably wants rewording.

`Node.GetNodeType` returns the enum in `WinSSHTerm.Tree`. I add an import alias, `TreeNodeType`, pointing at `WinSSHTerm.Tree.NodeType`, and do not rename each comparison. That keeps the existing `TreeNodeType.Connection` checks as they are. It probably also avoids a clash with another type called `NodeType` reachable through the other imports. That needs a look, but the alias works either way. Other files in the same pass use the same pattern, for example the `ConInfoPair` alias in the main form. The VB `And` in the exit check does not short-circuit, so `PrepareSave` runs even when the prompt is disabled or `forceSave` is set. That does not change here.

A test should save a tree with a shared top-level connection and check that the flag is set, while a shared node nested in a non-shared container does not set it. It should check that the timestamped copy lands inside the connections folder and is deleted after the target is written. It should check that `PrepareSave` opens the reference file at the expected path, and that the exit prompt appears over the main window. Other callers that still use the old names will need the same treatment.